The heading sentence handler duplicates its HDM and HDG branches: both check the heading field and parse it the same way, and only HDG adds variation. I want this logic to be shorter and easier to follow, with identical behaviour for both sentence types.

Today OnSentence has three branches. HDM and HDG each return early when fields[1] is empty and parse it with ParseDouble. HDG then adds the variation in fields[2] when more than three fields are present and fields[2] is non-empty. It subtracts that value when fields[3] is "W". Any other type returns. The only real difference between the two is the variation step. I plan to fold the type check and the empty-field check into one early return, parse once, and guard the variation step with type == "HDG". Short-circuit evaluation keeps fields[1] from being read for other sentence types, just as before. After that, Wrap360, lastHeadingTime and HeadingChanged stay as they are.

This is the same kind of de-duplication I'm doing in the receiver's line decoding. Tests should pin down the existing behaviour: HDM sets the heading unchanged, and HDG applies east variation as plus and west as minus. HDG with an empty variation field, or too few fields, uses the raw heading. An empty heading field, or any other sentence type, leaves the heading untouched and raises no event.